SMS packages and staging packages are zip archives, yet file validation does not accept them the way it accepts scanner batches, scripts and similar types, so they can be pushed into checks they cannot pass. They should be accepted once present, with their integrity verified when the package is opened.

Today the validation method accepts a fixed set of file types on existence alone: Scanner_Batch, Script, StaticConfiguration ending in .STGSTC, ScannerStaticConfigurationType and Flexi_Configuration. SMSPackage and Package are not in that group, so they probably fall through to the later checks, such as the XML validation the comment mentions. A zip archive cannot be treated as XML, so these packages are probably rejected, or at least not handled as the binary files they are.

I'd rather add both types to the existing accept-on-existence condition than write a separate branch. Their real integrity check is the hash, which probably runs when the package is opened, so dropping the early schema step loses nothing. I'll update the comment to record that reason. I still need to confirm that the package-opening path really does verify the hash. Tests should check that an existing SMSPackage and an existing Package both pass this method, that a missing file still fails, and that StaticConfiguration files not ending in .STGSTC still go on to XML validation.